The free-play map screen misbehaves in several ways. When it opens after a day has passed and that day was the last one, the "let the votes begin" dialog appears twice instead of once. Each map refresh leaves the previous province labels in place, so they pile up. Every recolouring of a province leaks the material it replaces. In the narrow party list, the player's row is not highlighted when their party is party 5. The screen should ask for the votes once, keep one label per province, stop leaking materials and highlight the player's party wherever it ranks.

In MapFree's start-up, after refreshMap, the code calls passDayAnimation when Common.daysPassed is above zero and then calls checkVotesDay unconditionally. passDayAnimation already runs the voting-day check itself, so on the last day the check runs twice and two dialogs open. I can't reach that day without the animation path, so the fix is to call checkVotesDay only when no day has passed. HQ's start-up has the same shape and needs the same treatment, and the older Map screen shares most of the other problems below.

refreshMap creates a new holder GameObject with a MapNode under every child of mapRoot, and it never removes the ones from earlier refreshes. The old comment even says so. I'll have each iteration first find the MapNodes under that province and destroy their parent, which is the holder, and only then build the new one. Object.Destroy is deferred to the end of the frame. That is fine here because the new holder is created after the lookup, so it can't be caught by it. I still need to confirm that every MapNode sits directly under its holder. If a MapNode were on the holder itself, its parent would be the province and I would destroy the wrong object.

Two places build a fresh material, set _Color from the city champion's party colour or gray, and assign it to the MeshRenderer: the refresh loop and the selected-city update. Reading .material yields a per-renderer instance, and overwriting it without destroying it leaks one material per recolour. Destroying the current renderer material just before assigning the new one fixes that. Because .material is the instanced copy, this does not touch the shared asset, although on first access it creates an instance only to destroy it at once. That cost is acceptable compared with rewriting the assignment around sharedMaterial.

The narrow-mode highlight condition reads intList[index] != 5, which compares the party id rather than the row. The comment says the intent is that row 5, the grouped remainder, is never highlighted. As written, a player who chose party 5 never gets their row highlighted. Changing the condition to index != 5 matches the intent in both the list refresh and the per-city update. With the narrow loop bound at 5, row 5 is never actually reached, so the guard only documents intent. The real effect is that party 5 is now highlighted like any other. The wide-mode branch stays as it is.

The other screens need matching edits: Map's refreshMap, its material assignments and its two highlight conditions, plus the HQ start-up. These are the same bugs in parallel code, so they should behave the same way.

Tests should pin down the following. Opening MapFree in free mode with daysLeft at 1 and daysPassed at 1 shows exactly one MessageDialog reading LET_THE_VOTES_BEGIN and leaves daysLeft at 0, with no exceptions. The HQ equivalent shows one dialog. Ideally there are also checks that two refreshes leave one MapNode per province, and that a player on party 5 gets the highlight colour in narrow mode.